In FrontendWireframeTowerScrollVisibility, the local variable holding the scroll's UIButton has an awkward, hard-to-read name, uIButton. Rename it to something clear so the visibility-sync logic reads cleanly. Behaviour must stay exactly the same.

Right now, when the scroll matches myScroll and is not null, the method fetches the UIButton component from frontendWireframeTowerScroll's gameObject into a local called uIButton. If that button exists and its isEnabled differs from GetDesiredVisibility(), it sets isEnabled to the desired visibility. The logic is fine. The name is not: the odd casing of uIButton makes the block harder to scan and does not fit normal C# local naming.

I'm renaming the local to button and touching nothing else. The null check, the comparison against GetDesiredVisibility(), and the assignment all stay the same. I'm deliberately not caching GetDesiredVisibility() in a variable or otherwise restructuring, so the rename can't change behaviour. The variable is local to this block, so no other code needs updating. No new test is needed. Any existing check that isEnabled follows the desired visibility should still pass unchanged.